In the faction chat, the jump buttons should always match where the chat actually is. After a jump (for example, clicking "JumpBack") the chat glides to the newest messages, but when the glide ends the buttons can be left in their old state. They should update like they do after a manual drag.

The scroll-to coroutine steps `elapsed` first, then lerps `ScrollPosition` with a clamped fraction and yields. After the loop it writes `target` while `autoScrolling` is still true, and only then clears `autoScrolling` and `m_ScrollCoroutine`. The scroller's scroll event fires for that final write. The handler probably skips its button-state work while `autoScrolling` is set, so the settled position is never evaluated and the jump buttons stay as they were during the glide.

I don't want to special-case a button refresh at the end of the coroutine. Instead I'll reorder the coroutine. It will lerp at the current `elapsed`, yield, and only then advance, so every in-loop fraction stays below 1 and the clamp becomes unnecessary. Once the loop ends, it clears `autoScrolling` and `m_ScrollCoroutine` first and writes `target` last. That final scroll event then finds `autoScrolling` off and updates the buttons through the normal path. The test should click JumpBack, wait, and assert that JumpUp is shown, JumpBack is hidden, and the last row is the newest line.